The section mark command (FerrSectMark) places a text mark under a marked bar, and a reactor is supposed to stop users from editing that mark by hand. Nothing in the test suite checks that the text lands where and how it should, or that a manual edit is reverted with a warning after the command ends. Without that coverage, a regression in placement or in the protection could ship unnoticed. This needs an automated test that pins down both behaviours.

The section mark command is driven through SectionMark.Create with the application wrapper, host services and the defaults palette control. It prompts for a bar (I pick it at 50,3.5 on the drawn marked bar) and then a location (50,-20). It should then produce a single DBText whose string equals the mark on the bar's MLeader block, read through MarkBlock and MLeaderWrapper. That text should sit on the configured SectionMarkLayer with TopCenter justification, and SectionMark.IsSectionMark should recognise it. I compare the string, layer and justification as one tuple, so a failure shows all three values together.

The protection is the harder half. The reactor probably acts when a command ends, so I change the text to "XX" inside a committed transaction. Then I have to fire the document's command-ended event myself. The test Document has a non-public RaiseCommandEnded, which I call by reflection with "PROPERTIES" to stand in for an edit in the Properties palette. That raise shows a message box, so I wrap it in Answering, click OK, and assert that the shown text contains DrawingStrings.AnnotationMarkChangeNotAllowed. Finally I reopen the text by the ObjectId I kept and check that its string is the original mark again. Keeping the id matters because the first transaction is committed and its objects can no longer be used.